When two Turbo Setup systems each have a performance map, reading one system's map results can report a mass flow that does not belong to that system. Each map's results should carry the mass flow of its own system's operating points, so that comparisons between systems are trustworthy.

ReadPerformanceMapResults fills a system's Results dictionary, keyed by the map's DataReference, with one list of point quantities per curve, including a "Mass Flow" entry. Both systems write their operating points into the parameter manager through WriteOperatingPointsToParameterManager. When a second system's map is read, the mass flow it reports is probably resolved against a parameter that both systems share, or against whichever map was created first, rather than the parameter tied to this system. With one system this never shows, which is probably why it has gone unnoticed. Before deciding where the lookup should be scoped, I still need to check how the map names its mass-flow parameter and whether the first system's parameter is being matched.

The regression test builds two setups whose second values differ, 0.9 and 0.5. It writes and creates a map for the first, then for the second, and reads the second. It asserts that the first point's "Mass Flow", converted to kg s^-1, is 0.5. Creating the first map before the second matters, because that order is what exposes a lookup that favours the earliest parameter.